Two accounting rules have no automated guard today. A voucher with a line already reconciled in Conciliación Bancaria must not be deletable from the Vouchers screen, while a voucher with no reconciled lines should delete normally. A month saved as Cerrado, with both Cierre boxes ticked, must refuse new vouchers dated in that month. If either rule breaks, reconciliations lose their lines or closed books change without anyone noticing. I want both rules covered alongside the existing accounting tests, driven through the real screens and checking both the messages the user sees and the data that results.

The accounting test class already drives vouchers through the program's screens and checks Balance General, Libro Mayor and document approvals against the seed's 2026 accounts 1101001 and 2101001. Each test compares only what its own voucher adds, because other tests post to the same accounts. Nothing there yet exercises Eliminar on FormEContMov or the closed-period check, so those two rules would fail silently. The header comment should also be widened so the class's description matches its new scope. It lists favourite accounts, a book's import and the detractions' constancias as well, and whether tests for those exist still needs a look.

For deletion, I create two vouchers with the existing Voucher helper, 100 and 200, between the two seed accounts. Then I find the IdMovtoDet of the 1101001 line of the second one. I reconcile that line the way a user would: I set VELTEVIK_LlaveActual to "1101001" and VELTEVIK_LlaveActual2 to "Caja Pesos", open FormEConciliacion, select only that row in DGVBuscar and press ButtonConciliar. Writing the reconciliation flag straight to the database is tempting, but it would skip whatever the screen really records, and it is that record the delete check has to see.

Next I open each voucher in Editar mode with LlaveActual2 set to "Editable" and press ButtonEliminar. The confirmation is a MessageBoxForm, so I set d.AlVer to click whichever button carries DialogResult.Yes. I believe the refusal comes before the confirmation, so the messages Dialogos records should be exactly two. The first is "¿ Esta seguro de Eliminar ?" for the free voucher. The second is "Movimiento con lineas conciliadas. Debe desconciliar antes de eliminar." for the reconciled one. Asserting the whole sequence pins down both that the guard fires and that it fires before the user is asked. I also count contmovtocabeza rows per IdMovto, expecting 0 and 1, so the test checks the data and not just the message.

For the closed period, I open FormEPeriodos as Nuevo and pick year VELTEVIK_Fecha plus two, month 11. I set the state to Cerrado, tick chkCerrarLAuxiliares and chkCerrarVoucher, and save. The offset keeps the test clear of the 2026 seed periods and of months other tests might use, though the year depends on the session date, so a rerun on the same database could collide with an existing period. Saving may need a closer look there.

Then I move the session date into that month, the 10th, because the new voucher takes its date from VELTEVIK_Fecha. That global has to be restored in a Finally, otherwise every later test would run in the closed month and fail confusingly. In the new voucher I choose the first aTipoMovto, give it a glosa, and press Grabar. TxtIdMovto should stay "0", meaning nothing was saved, and the only recorded message should be "Periodo Cerrado.". Both tests call Iniciar first and wrap everything in a Dialogos scope, like their neighbours, so the session and the captured messages start clean.